Reward inbox items in the shared contract do not carry the time they were created, and their protobuf field numbers probably do not line up with what the server sends. The client needs items that decode correctly and include a creation time, so the inbox can be ordered and dated.

Today the reward inbox item contract numbers its fields as follows: RewardId 1, ItemType 2, Title 3, Rewards 4 and Metadata 5. There is no creation time at all. The server's message probably orders these fields as Title, Metadata, ItemType and Rewards. When the tags disagree, protobuf-net reads values into the wrong properties or fails on a wire-type mismatch, for example a string arriving where the enum is expected.

The tempting fix is to leave the existing tags alone and append only a DateTime at 6. That keeps old bytes readable but leaves the misreading in place. So I renumber to Title 2, Metadata 3, ItemType 4 and Rewards 5, keep RewardId at 1, and add Created as a DateTime at 6, which needs using System. Anything already serialized under the old numbering, such as cached inbox data, will no longer decode, so that still needs a look.

A DateTime's Kind can come back unspecified, so I should check how UTC is handled. A test should round-trip a fully populated item and decode bytes built with the server's tag order, checking that every property, including Created, lands correctly.